When a decimal-places text box (ShowPlace or SetPlace) holds something that cannot be converted to a number, the exception happens after the control has taken its own lock and before it releases it. The error is caught further out, but the lock stays held, so other threads that need the control can hang, and lock acquisitions keep piling up on the UI thread. The lock should be released on every path, whether or not the value converts, so a single bad entry cannot stall the rest of the application.

Four handlers share one pattern, two for Tb_Rem0_ShowPlace and two for Tb_Rem0_SetPlace. Each calls System.Threading.Monitor.Enter(this), reads both boxes through Convert.ToDouble and Convert.ToInt64, packs them into one word with setpoint shifted left by 8 plus showpoint, calls SetValue with decplaces3, stores lastvalue, and only then calls Monitor.Exit(this). Because both counts share one word, every handler parses both boxes. A comment even says that an unparsable value in the other box ends in a catch. When that happens, Exit is skipped.

Several steps can throw. Convert.ToDouble throws on text that is not a number. The Int64 cast and the Convert.ToInt16 of setpoint<<8 can overflow, since the shifted value is an int and can fall outside the short range. SetValue could throw as well. Whichever one fails, the monitor is left held. The UI thread can still re-enter, since Monitor is reentrant, but each failure adds one more hold that is never released, and any other thread locking the same object blocks for good.

My fix is to wrap everything after Enter in try and put Exit in finally, in all four handlers. A lock(this) statement would produce the same thing, but explicit try/finally keeps the existing Enter/Exit calls and their placement unchanged and keeps the edit mechanical. The surrounding if/else and the outer catch stay as they are. On failure, lastvalue is still not updated, which matches what happens today. The other files in this change probably get the same treatment for similar handlers, and I still need to check for any remaining Enter that has no finally.

A test should put non-numeric text in one box, trigger the handler for the other box, let the exception be caught, and then confirm that a second thread can acquire the control's monitor within a timeout. It should also cover a value large enough that setpoint<<8 overflows the Int16 conversion, and check that valid input still calls SetValue with the packed word and updates lastvalue.